A DataRefs file can contain a line with only two tab-separated fields, such as a name and a type. Such a line must not stop the scan early or become a variable. Every full line after it must still be picked up, and we want a test that holds this in place.

DataRefsFile.Scan reads the file and adds entries to an XPlaneFinderResult's vars. I still need to check how it treats a line with fewer fields than it expects. If a short line breaks out of the loop, every dataref after it is silently lost. The behaviour has to be pinned down here, in the existing test class, next to the other XPlane tests. I don't need a separate fixture file; writing a small temp file keeps the case self-contained. I create it with Path.GetTempFileName and delete it in a finally block, so a failing assert leaves nothing behind.

The content puts "sim/test/short" with two fields first, then "sim/test/full" with four fields (name, type, writable flag, unit). That order matters: the short line must come before the full one, or the test can't show the scan continues. Assert.Single on res.vars checks two things at once: the short line isn't added, and exactly the full line's SimulatorVariableName comes through. The file also needs System.IO and TormeLia.XPlane imports.